The save and check routines in the maintenance form refer to DialogResult by its short name, and elsewhere in the project other short type names are ambiguous too. That breaks the build or risks binding to the wrong member. Every reference should resolve to the intended type, with behaviour unchanged.

Both routines in cFrmMantenimiento first set the "m6Acción" variable to "OK". When an SP name is given, they reset _m6Box to DialogResult.None and call ActualitzarControls. If _m6Box is no longer None, a question was asked, and bOk becomes true only when the answer equals MsgBoxResult.Yes. Inside a form class, the bare name DialogResult can also mean the form's own DialogResult property, and other imports in the project probably add more candidates. So the short name is ambiguous, or at best fragile. Writing System.Windows.Forms.DialogResult.None in both places removes that doubt. I prefer this to an import alias or a renamed import, because it touches nothing else in the file.

The same problem shows up elsewhere. Path, ColorConverter, Drawing.Color and the Encoding references in m6Grid2 each get their full System namespace. In m6Grid2 the current Dralefen qualifier is unclear to me, and it should be System.Text. The MsgBoxResult.Yes comparison keeps its current form.

A test should check three things: the project compiles, saving continues when no question is asked, and saving goes ahead only after a Yes answer.